Several fixed-address static fields in Module1 that hold progress state have their type written through an unclear single-letter qualifier, `b.Progress.State`. Readers can't tell which type is meant. The type should be spelled out with its proper, descriptive namespace so the declarations read clearly and match the rest of the project.

Module1 declares four static fields of the progress-state type: CurrentProgressState, PreviousProgressState, NextProgressState and ProgressStateBackup. Each carries FixedAddressValueType, and each is qualified as `b.Progress.State`. The name `b` is unclear. It says nothing about where the type lives. The type actually belongs to the CRT implementation details area, so I'll qualify it as `CrtImplementationDetails.Progress.State` instead. I'm not adding a using alias, because the full qualifier keeps each declaration self-explanatory. The attributes, field names and the non-state fields (IsComplete, ProgressCounter, ProgressLimit, __exit_list_size_app_domain) stay as they are.

This only works if `CrtImplementationDetails.Progress.State` exists and resolves from this file. Other files probably need the same rename: wherever `b` is declared or referenced, including the Progress type's own namespace declaration. If any `b.` reference is left behind, the build breaks. For a test, a clean compile is the main check, plus confirming that these fields still resolve to that one type.